Opening a comic currently shows no pages, because nothing reads its contents. I want a comic opened from a CBZ or CBR archive, a PDF, or a plain folder of images to list every page image, including images in subfolders, in file-name order. A text file in it should be picked up as the read-me. Files extracted or rendered for an archive or PDF must be cleaned up when the comic is closed, and a folder opened in place must be left untouched. Without this the viewer cannot display anything at all.

The `Comic` class already knows its `ArchiveType` and `Path`. It has a `TempFolder`, which the constructor creates, and a `Dispose` that deletes depth-first and ignores failures. It also holds `ComicPages`, `_fileList` and `readMePath`, but no code fills them, so any window bound to a comic has nothing to show. The main window needs two steps. First it builds the comic, catching `FileNotFoundException`, and only then closes the old comic. After that it loads the pages. So I want a public `LoadPages` method kept apart from the constructor.

Each source type is handled differently. CBZ and CBR are opened through SharpCompress's `ReaderFactory`, which copes with both formats from a single stream. Everything is written into `TempFolder` with `ExtractFullPath` and `Overwrite`, so subfolders survive. I recreate the folder first. Closing the previous comic runs its `Dispose`, and if that comic had the same name, it may have removed the folder this one made in its constructor.

A PDF has no images to extract, so I render each page through Docnet at a 2.0 scale, with a white transparency remover. The BGRA bytes are copied into a 32bpp ARGB bitmap and saved as `page{0:D5}.png`. The zero padding keeps name order the same as page order. A folder is read in place through its full path, and an Unknown type simply returns with no pages.

After that, every file found under the folder, recursively, goes through `FileChecker.CheckImageFileName`. A `.txt` file, matched without regard to case, becomes `readMePath`. The image list is sorted, and one `comicPage` is made per file.

The sort is on full paths. That puts root files and subfolder files in one sequence, ordered by path string. If there are several text files, the last one enumerated wins. The bitmap copy assumes the stride is width times four, which holds for 32bpp.

Alongside this, `FileChecker` allocates its signature buffer as `New Byte(signatureSize)`, which gives one byte too many. That extra byte spoils the hex string compared against patterns, so it must become `signatureSize - 1`. The type converter also needs an icon for PDF. I should still check that `Dispose` only deletes `TempFolder`, so that an opened folder is never removed.

The tests should use a zip whose pages are out of order, with one page in a subfolder, plus a read-me and an unrelated xml file. They should check that the pages come out as 01, 02, 03 and all lie under `TempFolder`. They should also check that `Dispose` removes that folder. For PDF, a two-page file with portrait and landscape MediaBoxes should render in order with matching orientations. A folder comic should pick up images in nested folders, ignore files like thumbs.db, and survive `Dispose`.